When the game runs in Traditional Chinese (Hong Kong), the collect mask panel's earnings tip shows the duration in English, e.g. "經過 4Hour". The duration should appear in Traditional Chinese so the message reads naturally for those players.

The method building the tip text switches on the game language. The Hk branch wraps the duration with Traditional Chinese text ("經過 " and "您獲得了:"), but it pulls the duration from m_ShopTipsTextEn. That yields mixed strings like "經過 24Hour". The Cn branch has its own m_ShopTipsTextCn, but that array is Simplified ("4小时"), so reusing it for Hk would still be wrong because of the 时/時 difference.

I'll add a parallel Hk array with the same four entries in the same order: "4小時", "24小時", "7天", "14天". Then I'll point the Hk case at it. Matching order and length matters, because the same index selects from every array. A short array would throw when index is 3.

A test should check that each index 0–3 under GameLanguage.Hk gives the Traditional duration. The En and Cn outputs should stay unchanged.